Instantiate results across the project are still wrapped in "as GameObject", "as WeedPlant" or "(GameObject)" casts. Those casts are leftovers from the untyped Instantiate API and add noise. Because Unity's generic Instantiate already returns the argument's type, the casts do nothing. I'd like them gone everywhere so spawn code reads cleanly, with no change in what gets spawned.

PickupObject has two spots that instantiate weapon.gameObject. Both place it 0.2 above the pickup, tilted -90 on X, then cast the result with "as GameObject" before parenting it and starting the LeanTween spin. weapon.gameObject is already a GameObject, so the generic Instantiate<T> overload returns GameObject. The cast can never fail and never change the value, which means dropping it is a pure cleanup. The position, rotation, parenting and tween calls stay exactly as they are.

The same pattern shows up in PickupManager, MissionManager, GuideUI, MarketItem, CrewInventory, WeaponInventory, WeedSpawner and a Dialogue System script, so I'm doing them all together for consistency. The edge case to watch is a field whose declared type is plain Object, or where the overload resolves to the non-generic one. There the cast is still needed and removing it stops compilation. For each site I'll check that the argument's static type matches the variable it's assigned to. WeedSpawner passes weedPrefab, which probably needs to be typed WeedPlant for this to work, and GuideUI's buttonPrefab needs to be a GameObject, so both are worth a look. A clean compile is the real test here, since runtime behaviour shouldn't change.